The game timeline enum has no value for "the timeline has not started yet," so code falls back on a separate NON value from another enum. There is also no state for an in-game buffer update during which the pause dialog must stay hidden. Both states are wanted so timeline checks use one enum and are not ambiguous.

ssGameWorld.GameTimelineState starts at COUNT_DOWN. Nothing in it stands for "before the count-down." So code like the fuel-consumption sampling in GameDataStaticMgr compares m_GameTimeLineState against GameTimeLineState.NON, a value from a different enum. That is fragile and mixes two type definitions. I am adding INIT as the first member, which makes it the default value, so an uninitialised field naturally reads as "not started." That comparison then becomes a check against ssGameWorld.GameTimelineState.INIT. I am also adding GAME_UPDATEBUFF at the end, next to GAME_REFRESHTOKEN, for the phase where buffers update in game and no pause dialog should appear.

Putting INIT first shifts every existing member's integer value up by one. Anything that casts these states to int, or saves them, probably needs a look. The remaining uses of the old NON enum, and the pause-dialog code that should honour GAME_UPDATEBUFF, likely change alongside this. A test should pin down that a fresh world reports INIT and that fuel sampling skips that state.